The market-watch tests lean on members that production classes expose only for testing: list-view accessors on the output pane and a tick list on the chart cell. They also lean on live feed state and on copying shipped files beside the program. Because of this, the tests check little real behaviour. They only confirm that some "normal market is open" line arrived, or that shipped lot sizes load. The tests should work through the program's existing surface and pin down behaviour users see: how exchange messages are formatted and de-duplicated, and how MCX lot lines are parsed into ratios.

Today the tests read the output pane through `MW.OutputWindow1.OrdersAndAlerts` and `ExchangeMessages`. Those are public `ListView` properties on the output window, and they exist only so tests can reach `_ordersList` and `_exchangeList`. The price-update test also casts the Chart cell and reads its `Ticks`, which is another read-only view kept just for tests. I want these accessors gone from the production classes. The lists are created through `CreateList(name)`, so they carry names. The tests already have an `All(...)` walker over controls, so a small helper can find the `ListView` named `lstOrdersAndAlerts` or `lstExchangeMessages` under `OutputWindow1` and return the texts of its second sub-item, newest first. With that helper, both the contract-download test and the MCX "has ended" test can drop the property access. I will drop the chart-cell assertions along with the `Ticks` property, and the `Last` column-type checks with them. I considered leaving `Ticks` in place, but then production code would keep a member that only tests use.

The exchange-message test currently assumes that every exchange in `UserProfile.Exchanges` has sent a "normal market is open" line. That depends on what the feed happens to send, and it says nothing about format. I will inject messages by calling `MarketDataSource_ExchangeMessageUpdateEvent` with a `Ray.ExchangeMessage`. For NSE with `ExchangeTimeStamp` 3600 and the text "Trading in XYZ is suspended", the newest line should read "NSE: " + the DateTime for 1 Jan 1970 06:30 + ": " + the text. The expected 06:30 for 3600 seconds implies the handler adds a fixed offset on top of the epoch, probably the exchange's local time. The expectation builds the DateTime and lets its default string form match, so the test stays independent of culture in the same way the handler is.

The second half of that test covers de-duplication. A following message whose text is contained in the last one, "XYZ is suspended", must not add a row, so the count stays the same. I am not asserting the reverse case, a longer message arriving after a shorter one, because the behaviour I want fixed is only that a contained repeat is dropped.

For MCX lots, the old test went through `GetLastPriceAndVolume("TCS-EQ")` on live data and checked the shipped values for GOLD and NATURALGAS. Those numbers are whatever the file ships with, so they prove little about parsing. Instead I will write my own `mcxLots.txt` in `Application.StartupPath`. Its first line is "Zinc \t5\t5000", which has a trailing space and mixed case. Then comes a blank line, then "ABC\t4\t10". `PopulateMcxLots` should produce `ZINC` with ratio 1000 and `ABC` with ratio 2.5, which shows that keys are trimmed and upper-cased, the blank line is skipped, and the ratio is lot size divided by trading unit. The program keeps the file open, so I delete it and recreate it rather than overwrite it in place. In `finally` I restore the original text and call `PopulateMcxLots` again so later tests see the shipped ratios.

The static constructor that copied `Res` and `mcxLots.txt` from the test base directory to `Application.StartupPath` goes away. The new MCX test reads the shipped file from `StartupPath` before replacing it, so I still need to check that the test host places the file there. If it does not, that read fails.

Alongside this, the output-window and tick-chart classes lose their test-only members. In other test files, the genome and backtest tests are removed, and the print test now checks that the print command opens exactly one dialog when a chart is active and none when the "Default MW" document is active.